The code carries flexibility nobody uses and comments that restate the obvious. The now-playing launch intent factory accepts an optional context that callers probably never supply. I want it to always use the app context, and the class summary to be shorter, so the code reads simpler.

Right now CreateLaunchNowPlayingPendingIntent takes an optional Context that defaults to null. It then falls back to App.Instance.AppContext with a null-coalescing assignment. I suspect every caller, most likely notification or media-session code, relies on that default. If so, the parameter is an option no one uses and only invites passing a short-lived activity context into a PendingIntent. Dropping it and always reading the app context keeps the method's behaviour the same for default callers. The intent's extra, NowPlaying launch type and SingleTop | ClearTop flags stay as they are.

Before I drop the parameter I still need to search for callers that pass a context. Any such caller stops compiling, so those call sites have to change at the same time. I also shorten the MainActivity summary to what the tabs do and that fragments are created on first show. This matches the leaner comments going in elsewhere. A test should check that the pending intent still targets MainActivity and carries the NowPlaying launch type.